The screening-centre tests each build their own fixture: a temporary store folder, pointing the data folder at it and cleaning it up, a control finder, and code that answers Mono message boxes and reads back their text. They also read the sample stock CSVs by hand. The backtest and strategy-editor tests repeat much of the same code. Every copy can drift on its own, and a fix to one copy does not reach the others. The screening tests should use one shared fixture and one set of UI helpers, and they should keep checking exactly what they check now.

Today `ScreenTests` implements `IDisposable` itself. It names a `screen-` folder under the temp path and sets `IManagementFactory.DataFolder` in its constructor. In `Dispose` it closes any open `StgyToolCenterForm`, clears the data folder and deletes the directory. It also carries a private `Find<T>` and an `Answering(bool ok, Action)` helper that hooks `Application.Idle`, reads `msgbox_text` off Mono's private `MessageBoxForm`, and answers OK or Cancel. `ExpectedHits` opens `stocks.csv` and each quote file under `data` by hand. The strategy-editor and backtest tests have their own copies of the folder setup and the reflection, so this is one piece of a wider cleanup.

I want the store setup in a `StoreTest` base class. It takes the folder prefix, exposes `folder`, and has a virtual `Dispose` that resets the data folder and deletes the directory. Then `ScreenTests : StoreTest` passes "screen". Its `Dispose` becomes an override that still disposes the tool-centre forms and then calls `base.Dispose()`. That order matters: the forms should go before the folder is pulled out from under them, as they do now. Some tests set `IManagementFactory.DataFolder = folder` again to re-read what was saved, so `folder` has to stay reachable from the subclass. I also want the base to expose the strategy manager as `Strategies`, so `Stored` and `AddRising`-style setup stop spelling out `IManagementFactory.GetInstance().GetStrategyManager()`.

The UI helpers go into the shared `Tests.Ui` class, pulled in with `using static`. `Find<T>` moves as is. `Answering` becomes `Messages(action, answer = DialogResult.OK)`, which uses the same idle-loop technique but with a `DialogResult` instead of a bool. Call sites change from `Answering(true, …)` to `Messages(…)` and from `Answering(false, …)` to `Messages(…, DialogResult.Cancel)`. The restore-defaults test depends on Cancel leaving `IconId` at 7, so that mapping has to be right. Clicking the host's toolbar item and fetching the single opened `StgyToolCenterForm` is the same two-step pattern other tests use, so it becomes `ClickItem<StgyToolStripMenuItem, StgyToolCenterForm>(host)`.

I could have just trimmed the duplicates inside this file, or kept a bool-based `Answering` in `Ui`. Either way the other test classes would keep their own variants. A `DialogResult` parameter reads better at the call site and also fits the single-box `AnswerMessage` helper that other tests need. A base class fits the folder lifecycle better than a static helper because the lifecycle is tied to the constructor and `Dispose`.

For `ExpectedHits`, a shared `SampleQuotes()` that parses the sample data once replaces the hand-rolled CSV reading. The old code compared `bar[4]` (close) with `bar[1]` (open) and `bar[5]` (volume) with 500000. If `SampleQuotes` gives each code's bars as numbers without the leading column, those become indices 3, 0 and 4. I need to check that offset against how `SampleQuotes` actually lays out a bar, because an off-by-one here would quietly change the expected hit list. The key must stay the exchange-plus-code form, like SH600000, and both comparisons stay strictly greater-than.

The tests themselves should keep their assertions unchanged. The expected message texts ("保存显示属性成功!", "请点击确认恢复默认设置", "已恢复默认设置!"), the saved colours and icon ids, and the screening hit list from `ExpectedHits` all stay the same. If they pass as before, the refactor kept behaviour. Each test should still run on its own fresh folder with no forms left open afterwards.